Switching the PayPal account in use leaves the cash ledger in an inconsistent state. The ledger settings of the new account (consultant, client, find mode, caption, number) are written straight into the stored settings, so the ledger model never rechecks rights or recomputes whether its target is ready. Whatever was edited for the old account during the session is not kept with that account. And if the ledger view model is ever replaced, progress reports from the new one stop updating State and ProgressPercentage. Switching accounts should leave the ledger current, and each account should keep its own settings.

Right now the constructor creates a CashLedgerViewModel through the CashLedger property and then subscribes OnProgressChangedEvent to its ProgressChanged event as a separate step. The setter only stores the value and raises the property change. That means the subscription belongs to the first instance only. If CashLedger is assigned again, the new view model's progress never reaches State or ProgressPercentage. The old one stays subscribed and keeps this view model reachable. I want the setter to own the wiring: detach from the instance being replaced when there is one, then attach to the new one. The constructor already goes through the setter, so its separate subscription can go. This is simpler than re-subscribing at every place that might replace the ledger. The setter now dereferences the incoming value, so assigning null would fail there. I need to check that no caller does that.

LoadCashLedgerSettingsForUsedPayPalAccount reads the current account's string slots and pushes them into Properties.Settings.Default. For slots 3, 4, 5, 9 and 10 that bypasses the ledger model entirely. Those are Consutant (the odd spelling is the settings name), Client, CashLedgerFindMode, CashLedgerName and CashLedgerNumber. The model's Consultant, Client, FindMode, Caption and Number setters are what restart the rights check and recompute the ledger target's readiness. Writing to settings behind the model's back leaves it reporting state for the previous account. So those five values should go through this.model.CashLedger. Find mode needs a cast from the parsed int to AccountIdentType. The gross, net and fee accounts, Cost1, Cost2 and BU stay as direct settings writes. I still need to look at whether the model's setters also persist to Settings.Default, as they probably do. If they don't, anything else that reads those settings directly would go stale.

The second gap is in the account switch. After ChooseProvider, the code opens the new account and immediately loads that account's ledger settings. Anything the user changed during the session for the account they are leaving is overwritten and lost. Calling SaveSettingsToCurrentUsedAccount before the load keeps those values in the outgoing account's slots. I have to confirm that CurrentUsedAccount still points at the outgoing account at that moment. If ChooseProvider already moved it, the save would stamp the old values onto the new account.

For edge cases, int.Parse still throws on a null or non-numeric slot, and nothing here changes that. Casting an unexpected integer to AccountIdentType produces an undefined enum value rather than an error. Setting consultant, then client, then find mode one after another will restart the rights check several times in a row. That is acceptable, but I should watch for it if the check is expensive. The account-deletion fix elsewhere keeps CurrentUsedAccount on the same account, which matters because the save and load both index by it.

Tests should cover several things. After replacing CashLedger, progress from the new view model updates State and ProgressPercentage and progress from the old one does not. Loading an account's settings sets the model's Consultant, Client, FindMode, Caption and Number and triggers the readiness recomputation. Switching accounts writes the session's edits back into the previous account's slots before the new account's values are loaded.